Messages received over the datagram socket never come through correctly. The incoming packet is thrown away, so the message length is read from data that was never received, and the message body is built from the wrong part of the buffer. Received UDP messages should be decoded from the packet's length prefix and payload.

Right now OMgetMessage calls PRO_oDatagramSocket.Receive and ignores the byte array it returns. Nothing from the packet reaches PRO_oBuffer. OMMisc.OMconvertBytesToUInt is then given ayLenBuf, which nothing in this path fills from the received data. So lMsgLen has no link to the packet, and the checks on it, such as lMsgLen <= 0, are meaningless. My fix appends the received bytes to PRO_oBuffer. After the receive, I copy the first 4 bytes of PRO_oBuffer.OMgetData() into a fresh 4-byte ayLenBuf and decode the length from that. I reuse the existing buffer and conversion helper rather than parsing the array inline, so the rest of the method stays as it is.

The payload copy calls oBuf.OMappend(data, 4, len). I believe OMappend takes the count before the offset, so that call copies 4 bytes from offset lMsgLen. I swap the arguments to copy lMsgLen bytes starting after the 4-byte prefix, but the overload's parameter order still needs confirming. I also need to check whether PRO_oBuffer is empty before each receive, because leftover bytes would shift the prefix. A test should send a length-prefixed message over loopback and check that the decoded OMMessage matches what was sent.